Several comments in the station experiment code are misleading. One claims a diagnostics method is itself compiled only under KOFFEE_PERSONNEL_DIAGNOSTICS. Another makes passing the kerbal name twice sound like a gap. A needless temporary clutters the spend path. Readers should get an accurate picture of what the code does, with no change in behaviour.

The summary on TracePersonnelSelector says the method and TracePersonnel are compiled only when KOFFEE_PERSONNEL_DIAGNOSTICS is defined. That is not what the Conditional attribute does. The method bodies are always compiled; only the calls to them are dropped when the symbol is absent. I'm rewording it so the calls are what depend on the symbol. In the assignment path, state.Assign receives kerbal.name for both the name and the display name. The current comment reads as if a value is missing. The intent is simply that the kerbal name doubles as the display name, so the comment should say that. In the spend path, MarkSpent's result goes into a local named next and is then copied into state. Assigning directly is clearer and behaves the same.

None of this should change runtime behaviour. The order of MarkSpent, clearing scienceData and resultsDialog, and RefreshReviewEvent stays as it is. The same tidy-up is happening elsewhere: clearer local names and named constants in place of literal numbers. Existing tests on assignment and spending should pass unchanged. A build with and without the diagnostics symbol is a reasonable check that the Conditional calls still compile away cleanly.